If the KDS app is already running and someone starts it again with `--smoke <dir>`, the smoke run gets handed to the running instance as a second start and exits. It then never writes window.png or report.json. A smoke check should work even when the app is open, and it should always give a clear result: either both files are written or the run exits with a non-zero code.

Right now `Program.Main` always calls `LinuxDesktopShell.Start` with the single-instance argument set to true. If another instance holds the identity, `Shell` comes back null and Main ends there, because the comment assumes the running instance took the arguments. That works for a `garvora-kds://` sign-in link. It does not work for `--smoke`, which is a self-check: it has to render its own window and write its own report. If it is handed to a running app, the check silently skips its output. I plan to pass `ArgValue(args, "--smoke") == null` as that flag, so only a smoke run opts out and runs beside the existing instance. Normal starts and link hand-over stay as they are. The alternative would be to teach the running instance to do a smoke run when it receives the request, but that would capture the wrong window and mix test output into a live session. The doc comment on `Program` needs a short note about this exception.

For the test, I start a claiming shell with `Program.Identity` inside a `TempXdg`. Then I launch the built GarvoraKds.dll through `dotnet` with `--smoke` and wait up to 60 seconds. In a headless environment the real program may fail because there is no display. So the assertion accepts either a non-zero exit code or both files present. What it must rule out is a zero exit with no files, which is exactly what a hand-over produces.